The map transform has three related bugs in its view math. Setting TargetWorldExtent on a projection that has no unit yet takes the unit from the old extent instead of the one being assigned. This means the first extent ever set leaves the unit unset. ZoomInBy enlarges the view instead of shrinking it: ZoomInBy(2) makes the width 1.5 times larger. WorldToScreen places a rectangle's top edge at the South coordinate, so boxes are drawn shifted down. Zooming, panning and drawing should behave as users expect.

In the TargetWorldExtent setter, the unit-of-measure fallback runs only when _targetWorldExtent is non-null, and it reads _targetWorldExtent.North. On the very first assignment the old extent is probably null, so UomProjection never gets set. Later assignments use the stale extent. The fix is to test value.IsNull() and read value.North.TargetUnitOfMeasure before storing the new value. A null value still leaves the unit unset.

ZoomInBy currently sets factor to 1/factor and then applies the shared half-size formula width*(1+factor)/2. For factor 2 that gives 0.75×width as the half-size, so the width grows to 1.5×. That is a zoom out, and factor 0 divides by zero. I want the width divided by (1+factor). Mapping factor to 1/(1+factor) − 1 keeps the existing formula intact: (1+factor) becomes 1/(1+original). Now factor 1 halves the width and factor 2 gives a third. The singular point moves to −1, and factors between −1 and 0 zoom out. I keep the formula rather than rewriting the zoom body, so any other zoom paths that probably share it stay unchanged.

In WorldToScreen, YDown comes from extentWorld.South. The screen Y axis is flipped, so with a positive scale the rectangle's origin lands at the bottom edge and the height extends further down. Using North puts the origin at the top-left. The doc comment needs updating to match.

Tests should pin the width after ZoomInBy(2) to 110/3, and the pan offsets that follow from it (PanUpBy and PanRightBy scale with the new width). They should also check that the clone stays independent. Ideally they also check that a first extent assignment sets the unit, and that a rectangle's top comes from North.